The scout screen still fetches its shared data with the old per-screen key names. The rest of the client, including the coach screens, now looks everything up by table id, so the scout screen is out of step and its main, scout and coach data lookups may come back empty. It also still uses outdated names for the scout help type and the unlicensed player type, and an outdated call form for loading the coach panel. The scout screen should find its data, open the coach panel, show scout help and classify scouted players the same way the rest of the client does.

Today the scout screen reads its shared objects from `theManagerThirdParty.Instance.DataHouse.GetObject` with keys cast from `eThirdParty`. Startup uses `netCommon.eThirdParty.eThirdParty_Own_Scout`. `OnPacketGoScout`, the cooldown coroutines, the player-info builder, `OnClickCoolTimeReset` and the shop jump all use `eThirdParty_Own_Main`. The skill-count path uses `eThirdParty_Own_Coach`. Every call passes 0 as the second argument, and most results are cast straight to `appDataMain`, `appDataScout` or `appDataCoach`.

The coach screens are moving their lookups onto `eTableData` ids with a 0 index. `CoachPlayer` used `theDataHouse.eHOUSING`, `CoachPlayerInjury` used `eDataIndex`, and `CoachTrade` and `CoachScouts` used `OBJECT_HOUSE_TYPE`, and all of them switch to `eTable_Main`, `eTable_Coach`, `eTable_TeamBasic` and so on. If the data house is now filled under table ids, an `eThirdParty` cast probably points at the wrong slot or no slot. The casts to `appDataMain` would then fail or return null. To match the rest of the client, I switch every lookup here to `(int)eTableData.eTable_Main`, `eTable_Scout` and `eTable_Coach`, and keep the 0 index.

I could add a mapping from the old keys to the new ids instead, but that keeps a second key vocabulary alive. The sibling files simply rewrite each call, so I do the same. The other mismatches in this file get the same treatment. The coach-skill branch calls `appResMgr.GetResource("pnl_Coach", "Prefabs")` with two arguments. I pass `eResourceType_Local` and `eResourceLoadType_Direct` explicitly so the prefab loads synchronously from local resources before `NGUITools.AddChild` runs. The help icon now uses `eUIHelpType.Help_Scout` instead of `eUIHelpType.Scout`. A license index of 0 now maps to `ePlayerType_Virtual` instead of `ePlayerType_Proto`, and a nonzero index still maps to `ePlayerType_License`. The comment above that line still says "proto player" and probably needs rewording.

The null handling stays as it is. Startup still checks `scoutData != null` before using it. The coroutines and the coach lookup still log and bail out on null. The player-info builder still skips the season serial when main data is missing. `OnClickCoolTimeReset` and the shop jump dereference `dataMain` without a check, as they do today. The scout data fetched through `appDataMgr.Instance.m_pScoutData` does not go through the data house, so I leave it alone. `OnPacketGoScout` still fetches main data the old way only for this lookup, and the new key keeps that call consistent.

Other files need the same treatment. Anything else in the client that still casts `eThirdParty` values, `eHOUSING`, `eDataIndex` or `OBJECT_HOUSE_TYPE` into `GetObject` needs a look. So do any remaining uses of `eUIHelpType.Scout` or `ePlayerType_Proto`, and any two-argument `GetResource` calls. It is also worth confirming that whatever registers objects in the data house uses the same `eTableData` ids, or these lookups will still miss.

A test should open the scout screen after login and check three things: the scout, main and coach objects come back non-null with the expected types, and the cooldown labels and offer count render. Switching to the coach-skill page should instantiate `pnl_Coach` under `root_UI` and call `SetData(Coach.eCoachType.Scouts)`. Showing the scout page should set the help type to `Help_Scout`, and any other page except the coach-skill page should set it to `None`. Building player info from a scouted player with license index 0 should give `ePlayerType_Virtual`, and a nonzero index should give `ePlayerType_License`.